When the model type is Ring, the red training guide is wrong. Instead of two concentric circles at the trained inner and outer radii, it shows a single ellipse drawn twice, stretched by the inner radius on one axis and the outer radius on the other. The sliders reshape that ellipse, and moving the guide moves only the one shape. The Ring guide should show an inner circle and an outer circle around the same centre. The sliders should set each circle's radius, and the two circles should move together. Users rely on this guide to frame what they train.

Today AddShapeGuide handles the Ring case by calling MgraArc twice with identical arguments. Each call passes TrainParam.InnerRadius as one radius and TrainParam.OuterRadius as the other. The result is one ellipse drawn on top of itself. After the switch, _trainGraphics.Add() registers the last drawn graphic, and its label is what _trainGraphic addresses from then on. For Ring, SliderChanged writes width and height into RadiusA and RadiusB on that label. The move handler writes OriginX and OriginY only on _trainGraphic. So a ring is being modelled as a single graphic with two unequal radii, and one graphic cannot represent two circles.

The cause is that the guide has only one label. The doc comment on AddShapeGuide even says only one label is kept. A ring needs two graphics, so I need a second label. I'll add a field, _innerGraphic. In the Ring case I draw the inner circle with InnerRadius on both axes, call _trainGraphics.Add(), mark it unselectable with SetSelectable(false), and store GetLastLabel() in _innerGraphic. Then I draw the outer circle with OuterRadius on both axes. The existing Add after the switch still registers the outer circle as _trainGraphic, so the Ellipse and Rectangle paths are unaffected.

The code points to two other approaches, and I'm rejecting both. The first is to keep drawing both circles but remember only the last label. Then the inner circle would sit still while the outer one moves or resizes. The second is to leave the inner circle selectable. Then the mouse could grab it and drag it off centre, breaking concentricity. It would also send interactions to a label that the rest of the code does not treat as the train graphic. With the inner circle unselectable, the mouse only ever picks the outer circle, and I make the inner one follow in code.

Following in code means the move handler writes the same OriginX and OriginY to _innerGraphic whenever it is not M_NULL. For every other model type it stays M_NULL, so those paths do nothing extra. In SliderChanged, the Ring case treats width as the inner radius and height as the outer radius. It writes each value to both RadiusX and RadiusY of its circle, so both stay true circles. I also switch from RadiusA/RadiusB to RadiusX/RadiusY to match how the Ellipse case addresses radii. I need to confirm that these attributes in CustomGraphicAttribute act on arcs the way I expect. The doc comment on SliderChanged has to change from "Ring passes them unchanged" to describe inner and outer radii, and the AddShapeGuide comment should say a ring keeps a second label.

Edge cases: the Ring branch of SliderChanged uses _innerGraphic without a null check. That relies on AddShapeGuide having run for Ring first, which is probably always true, but the call order is worth a look. It is also worth checking whether _innerGraphic is cleared when the guide list is rebuilt for a different model type. Otherwise a later move could try to address a label that no longer exists. The caller that feeds width and height for Ring probably needs a look too, to confirm that it passes inner then outer radius in that order.

A test should check that a Ring guide produces two circles, one with both radii equal to InnerRadius and one with both equal to OuterRadius, sharing the image centre. It should check that only the outer one is selectable. A move should update the origin of both circles, and a slider change should set the inner circle to width and the outer circle to height on both axes. Ellipse and Rectangle should behave as before, with no writes to an inner label.